When a user picks a file that is locked or unreadable, the file picker fails badly. Before the read fails, the selection has already switched to the new path. The user should get a readable error, and the earlier selection should stay fully intact.

Today, after the dialog returns true, the handler calls SetSelectedFileByFullPath(fullPath) first and only then runs File.ReadAllBytes. If the read throws, for example because another process holds the file or access is denied, the exception escapes the handler. By that point the selected file already points at the new path, while FileContents and FullPath still hold the old values, so the view is left half-updated. The fix is to read the bytes first, inside a try. I catch only IOException and UnauthorizedAccessException, show the message through UIHelper.ShowError with the Error resource title, and return before anything else is touched. Reordering alone would not stop the crash, and a bare catch would hide real bugs.

The existing comment about reading the whole file at pick time moves with the read. On success, FileContents, the selection and FullPath all end up set, as before. A test should pick a locked file and check three things: FileContents, FullPath and the selection all keep their earlier values, and an error is shown. A second test should check that a readable file still updates all three.